The display-name code keeps the post's station in a local named `pnum`, which reads like "post number" and misleads anyone reading it. The variable should be named for what it holds, so the code is easier to follow and maintain. The output must not change.

Right now the display-name code finds the post by assembly name through `PeltelinSigns.FindPostFromAssemblyName(this.Name)`. If the post is found, it asks `GetPostStationFromElement` for the station and stores it in `pnum`. It then builds "Name (Alignment : station)" when both the alignment and the station are non-blank, or falls back to "Name (Alignment)", or uses the plain name. The value is a station, not a post number, so `pnum` misleads. I'm renaming it to `postStation`. This is part of a wider pass that replaces unclear names like `betterDgnFileName` and `e1`/`e2` elsewhere.

This is only a rename, so the conditions, the string format and the null-post case all stay as they are. When no post is found, the variable stays empty and the plain or alignment-only form is used. A test should check the three outputs: station present, alignment only, and neither.